Screens that are opened by menu number and whose constructor takes the shared info object by value, not by reference, open without that info, or fail if they have no parameterless constructor. Every screen that accepts the shared info should receive it, however its parameter is declared.

Today the factory looks up a constructor by exact signature: it asks `t.GetConstructor` for one taking `IT2ShareInfo.clsShareInfo` made by-ref. A form declared as `New(ByVal info As clsShareInfo)` does not match that lookup. So it is built with `Activator.CreateInstance(t)`, which either drops the info or throws when no parameterless constructor exists. I want the info passed whenever any one-argument constructor can take it. So I try `Activator.CreateInstance(t, New Object() {info})` first, since the default binder accepts both ByVal and ByRef parameters. I fall back to the parameterless form only on `MissingMethodException`. I prefer this to adding a second `GetConstructor` probe for the by-value signature, because that would still miss other acceptable shapes.

The catch must stay narrow. An exception thrown inside a form's own constructor comes out as a `TargetInvocationException` and should keep propagating, not silently reopen the form without info. One edge case: if `info` is Nothing, the binder may find several constructors that could take it, so that needs a look. Tests should cover three cases. A ByVal-constructor form must receive info. A ByRef form must still receive it. A form with only `New()` must still open.